In the two handlers that commit the trace impedance values, the resistive term and the reactive term, the local variable holding the cast event is named `num`. That short name reads like a plain number, not an event object. Rename it so each handler says clearly what it holds, with no change in behaviour.

Both handlers cast the event args `e` to `NumericItemEvent` into a local called `num`. They then narrow `num.NumericVal` from decimal to float and write it to `ActiveTrace.TraceImpedance` or `ActiveTrace.TraceImpedanceReactiveTerm`. Beside a decimal value and a float cast, `num` reads like a number itself, so `num.NumericVal` looks odd. Renaming it to `numEvent` in both places makes clear that it is the event object, while its `NumericVal` is the number.

This is only a rename of locals scoped to each try block. It touches nothing outside them and leaves the cast, the float narrowing, the exception logging and the commit flag set in the finally block as they are. The existing comments already describe a failed cast and the rounding at large values, so they need no edits. I keep the same name in both handlers so they stay parallel. No new test is needed, since behaviour does not change. Existing tests on the impedance handlers should pass as they are, and compiling confirms that no reference to `num` is left.